The mail configuration screen does not reliably change where mail goes. It edits the system.net/mailSettings section of the program's .config, and that write can fail or leave the running program on the old server. In that case a resend still goes to the old host. Saving server, port, SSL, login and sender on that screen should take effect on the next send without restarting the program. Until something has been saved there, the .config values should still apply. This matters because the resend screen is how kept mails are sent again, and a wrong server means they never arrive.

Right now frmConfiguraMail opens the program's .config through OpenMappedExeConfiguration, edits the SmtpSection, saves it and calls RefreshSection. lfEnviarCorreo creates a bare SmtpClient and depends on whatever defaults the runtime has loaded. The whole path therefore rests on writing the .config file and on the refresh reaching the SmtpClient defaults. When the save throws, the screen only reports that nothing was saved. Even when the save works, I can't count on later sends picking up the new host.

I'll move the values into the per-user settings with SaveSetting and GetSetting under cstAplicacion and cstGeneral. The sender reads them each time it sends. Each GetSetting for server, port and SSL falls back to the value the SmtpClient already holds, so the .config keeps applying until the screen has been saved once. Credentials are set only when a user is stored. The saved remitente is used only when the caller passes no sender. Port and SSL are parsed with CInt and CBool, so what the screen writes has to round-trip cleanly. The screen saves the port as CInt(Val(...)).ToString and the flag as Boolean.ToString. The load side of the screen should read the same keys with the same fallbacks. I'll keep the send path inside mdlFunciones' "Correo" region. Other senders that build their own SmtpClient probably need checking too.

The test should prove the whole flow. I pick a free loopback port and start a local aiosmtpd Mailbox on it with a temp maildir. Before that, I insert a kept mail in tblcorreos addressed to a unique recipient. Next I set the server and port in frmConfiguraMail and save. Finally I open frmReenviomail, select that row and press send. I expect exactly the messages "Configuración guardada" and "Enviados con éxito", and a file in the mailbox's new folder that contains the recipient. The SMTP process must be killed in a Finally block.